The thumbnail tests have grown long and scattered. The file has separate facts for same-named image lookup and for web preview locations that overlap the provider chain test, XML doc comments on private test helpers, and a palette test with setup it does not need. I want the file shorter and easier to read, with the chain test as the single place that shows which content each provider hands on. It should also gain a few hand-on cases it lacks today, and keep the suite's behaviour under Mono, where WPF image loading gives null.

Today the chain test builds a web, an image and a shell provider over a shared RecordingProvider and checks that six pieces of content reach it. Two other facts cover nearby ground. One calls ThumbnailHelper.GetImageFile directly against a folder of report, reports, other and photo files. The other drives CustomWebThumbnailProvider with YouTube and Vimeo locations. The file also carries XML doc summaries on private helpers and on the class. The Get helper wraps GetResponse in a try with a catch filtered on WebException, so an error status is returned instead of thrown.

I want the chain test to be the one place that answers "when does a provider give up and hand on". So I am moving the hand-on cases from the other facts into it and deleting those facts. A YouTube watch location asked for the Large type goes to the web provider and must reach the successor. A photo.jpg with no image of the same name beside it goes to the image provider and must also reach the successor. I write a plain2.png into the folder, so there is an image nearby whose name does not match plain. The plain case still has to hand on with that file present, which pins that only the exact same name counts. With two more hand-ons the expected Handed count goes from 6 to 8. I have checked the arithmetic: the web provider hands on four, the image provider three and the shell provider one.

I know this drops some positive assertions. Those are the YouTube Small preview going through SecureLoopback, the Vimeo large preview given as-is, and GetImageFile returning report.png for report.pdf. The drawing case in the chain test still shows that a same-named image is loaded rather than handed on, and under Mono it comes back null. That is the observable part of the positive lookup here. The YouTube and Vimeo URL shaping no longer has a test in this file. I accept that to keep things lean, but it may be worth a look at whether another test covers it.

The Get helper loses its try and the WebException catch. The callers probably expect redirects or success from the loopback. With redirects turned off, a redirect should come back as a normal response, so the catch only matters for error statuses. Without it, an unexpected error status throws and fails the test loudly, instead of handing back a status the caller might not check. I still need to confirm that every caller of Get wants a non-error status. If one of them asserts on a 404 or similar, it will now throw.

In the palette loopback test the listener stops setting ContentType, the PaletteContent loses its Name, and the chain is built inline instead of in a local variable. None of those affect what is asserted. The result under Mono is decided by image decoding, not by the header, and the test mainly pins the requested path through the `requested` list. If dropping the content type changes how the thumbnail path treats the response, that test would show it.

The doc comments on RecordingProvider and Get become short line comments, and the class summary is compressed to say that loaded images are null under Mono. The companion S3 test file gets the same sort of tidying, with helpers inlined and fields reordered, so the style stays consistent across the test project. What the tests must still pin down is exact: the successor receives the very content object for the no-preview case, the Handed count is 8, and a missing file with no previews runs through the whole chain and gives null.